Several unit test classes each carry their own copy of the helper that queues scripted element picks. They also repeat the same try/finally boilerplate to capture what code writes to the console or error stream. Share both in the common test base so the tests stay short and consistent.

Three test classes define an identical `Pick` that enqueues `ScriptedPick.Click(e.Id)` on `App.Picks`, one as a private instance method and others as private static. Separately, the elbow-handler test and the command `Run` helper swap `Console.Out` for a `StringWriter` in a try/finally and restore it afterwards. The document-opening test does the same with `Console.Error`. Since the classes already use `P` from the shared base, I'll move `Pick` there as a public static and add one `Output(Action, bool error = false)` that redirects stdout or stderr, runs the action, always restores the previous writer, and returns the captured text.

A single method with a flag is easier than two near-copies for out and err. The file needs `System`, `System.IO`, `System.Linq` and `Autodesk.Revit.UI.Selection` imports. Callers change too. `Run` becomes a static lambda over `Output`. The missing-file test captures the returned `Document` through a local, so it can still assert null after checking the stream. Restoring in `finally` matters because the action often contains asserts that throw.